On the team door-permission screen, typing a non-numeric value such as "两次" into the open-times box and clicking add should not fall through unhandled. It should show a friendly "请输入正确的数字" prompt, leave the door list unchanged, and keep the form usable.

The add handlers wrap their work in a try that only catches OleDbException and shows "添加失败" with the message. The open-times combo box is editable, so a user can type free text. Parsing that text probably throws a FormatException, and nothing catches it. I'll add a separate FormatException catch beside the OleDbException one in both add handlers that have this pattern. It shows "请输入正确的数字" with a "提示" caption. I am not reusing the database-failure message, because it would mislead the user. After the catch, the existing code reloads the grid and door list. That reload should still run after a bad entry, which matters because the stored data is unchanged.

The test drives btnAdd1 after setting cmbOpenTimes1.Text to "两次". It captures message boxes through Program.CloseMessageBoxes. It asserts that exactly one box appears with that exact text and that the door list still holds two items. Disposing the closer in a finally block keeps later tests clean.